The configuration-state dashboard chart still asks for licensed products under the old feature name, ConfigurationIdentification. The licensed feature list is being reworked. The chart should count exactly the products whose licence covers handling configuration state, so its total and slices stay correct.

Right now the chart calls _productService.GetCurrentGroupedLicensedProductsAsync with ELicensedFeature.ConfigurationIdentification. It drops products whose main configuration state is NotDefined and sets _total to the count of what remains. The ELicensedFeature members are moving to a HANDLE_* naming that describes what a licence permits. Other call sites move the same way: the product-state chart to HANDLE_PRODUCT_STATE, updates to HANDLE_PRODUCT_UPDATES, notifications to HANDLE_PRODUCT_NOTIFICATIONS, and the network and action checks to their own members. So this chart should ask for HANDLE_PRODUCT_CONFIGURATION_STATE. I am not keeping the old name as an alias, because two names for one feature would make it unclear which one the licence mapping honours.

The NotDefined filter and the total calculation stay as they are. Only the feature passed to the service changes. I still need to look at how the licensed feature manager maps licence levels to the new member, so the set of products returned matches what ConfigurationIdentification used to cover. A test should pin down two things. First, only products licensed for configuration-state handling are counted. Second, products with a NotDefined main state are left out of both the total and the slices.